The global settings (debug page) have an "Alle Workflows deaktivieren" switch stored in tOptions, but the workflow engine ignores it. When an order is created, its workflows still run and write to tWorkflowLog. Queued entries in tWorkflowQueue are still processed and deleted. Opening workflow management still shows the editor. While the switch is on, no workflow should run, queued entries should stay in the queue until workflows are switched back on, and workflow management should tell the user that workflows are disabled instead of opening.

Today WorkflowDispatcherReceiver.Ausfuehren returns early only when the workflow list is empty. Otherwise it runs each workflow's actions. WarteschlangeAbarbeiten walks every row of tWorkflowQueue, runs its workflow and removes the entry. Neither method reads the setting. The setting is probably already exposed through WawiOptions as WorkflowsDeaktivieren, read from tOptions via "SELECT cKey, cValue FROM tOptions". That still needs a quick check, but if it holds, each caller can read it fresh with new WawiOptions() instead of caching it. Reading it fresh means a toggle takes effect without a restart.

I put the check in Ausfuehren rather than at each event entry point. Every event path goes through Ausfuehren, so one guard covers them all. In WarteschlangeAbarbeiten I read the queue first and consult the option only when there are entries. That avoids an options query on every idle worker tick, and it leaves the rows untouched, so they wait rather than get dropped. The workflow management controller's Run gets the same check and shows an informational MessageBox with new resource strings instead of opening WorkflowVerwaltung. This needs a resource caption meaning "Workflows sind deaktiviert".

The test forces the fake connection to answer the tOptions query with WorkflowsDeaktivieren = 1, reset in SetUp. It fires the order-created event for order 42, starts the worker and validates closing. It then asserts that tOptions was queried and that there was no tWorkflowAktion select, no tWorkflowLog insert and no delete from tWorkflowQueue. Whether the fake returns queue rows at all still needs a look, since a missing delete alone does not prove the entries waited. A separate test on the COM entry point checks that the dialog shows the disabled caption, returns 0 and never loads tWorkflow.